When player movement sound effects are switched off and then on again, whether through the 2D sfx source type or the AUDIO.PlayerMovementSfxEnabled setting, the looping footsteps sound stays silent. Re-enabling them should bring the footsteps loop back, as it was before they were turned off.

Right now the update bails out and sets _myFootstepsAudioSource.enabled to false whenever the 2D sfx type is disabled or the PlayerMovementSfxEnabled config flag is off. Otherwise it sets enabled to true on every frame. The comment says disabling is done instead of stopping, as if the source just pauses. That is wrong: disabling a Unity AudioSource stops it. Re-enabling does not resume a looping clip on its own, so after a toggle the footsteps source is enabled but silent.

I plan to call Play() only on the transition, that is, when the source is currently disabled, and to flip enabled back on at the same moment. That avoids restarting the clip every frame. Calling Play() every frame while the source is already on would keep restarting it. I'll also correct the comment so it says disabling stops the source. The volume and landing logic that runs afterward stays as it is. A test should toggle the setting off and on and check that the source is playing again. It should also check that the loop is not restarted on frames where the source was already enabled.